Under Mono, the Open, Save Results and Print menu items in the front end may not get their Ctrl+O, Ctrl+S and Ctrl+P shortcuts reliably. Those keyboard shortcuts should work, and show in the menu, the same on Mono as on .NET.

FrontEnd builds mnu_open, mnu_save and mnu_print with the four-argument ToolStripMenuItem constructor. It passes Nothing for both the image and the click handler, and gives the shortcut as the last argument. That constructor is an easy place for Mono's WinForms to act differently. Other work in this pass also deals with Mono quirks, such as bindings that don't follow PropertyChanged and text boxes that write back on every lost focus. So I probably shouldn't trust the overload to apply the shortcut keys. The two Nothing arguments also carry no information.

I'll use the one-argument text constructor and set ShortcutKeys in a With initializer. Setting the property directly leaves no doubt about what gets assigned, and it reads more plainly. The other items have no shortcuts, so they stay as they are. Their click handlers are presumably attached elsewhere, so nothing else here needs to change. Still, I should check that every handler is wired separately and not through the constructor.